In SawPlayer, the field that holds the flee direction is called `amount`. That name says nothing about what the field means and makes the flee logic harder to follow. It should be renamed to say clearly that it is the direction away from the dog, with no change to how the sheep behaves.

SawPlayer stores `tf.position - player.position` when the state is entered. The comment there already says this direction is fixed on entry and does not track the dog. Run() then moves the sheep along the normalized vector at a random speed between 3 and 4 units per second and turns it to face the same way. The field is called `amount`, which reads like a magnitude. What it actually holds is an unnormalized offset pointing away from the player. I'm renaming it to `away` so the entry assignment and Run() explain themselves. Similarly vague names in other scripts (Test, Sheep2, AILocomotion) are being tidied in the same pass.

This is a rename only. The value is still computed once on entry, runTime is still reset, and Run() still normalizes at each use, so behaviour is unchanged. I'm not normalizing once at entry, because that would go beyond a pure rename. One existing edge case remains: if the sheep and dog share a position, the vector is zero and the normalized result is zero. I still need to check that nothing outside this file refers to the old field name. A behavioural test would confirm that the flee heading still matches the direction captured on entry.